In the track-selection scene, the full-version purchase handler sits on the UI root instead of on the "Buy Full" panel. A full-version billing message therefore has to be sent to "UI Root (2D)" rather than to the panel that offers the purchase. The purchase handling should live with the "Buy Full" panel, so that sending the billing message to that panel starts the purchase.

Right now the scene builder creates the TrackMenu on root and then attaches PurchaseTrack to root as well. It does this before the panels exist. Messages such as InitBilling full_version only reach it when addressed to the root. The existing store test does exactly that with send "UI Root (2D)" InitBilling full_version. That does not match how the menu is laid out, because the Buy Full panel is where the player is offered the full version.

The fix is to drop the early component attachment and add PurchaseTrack onto tracks.buyFull, right after that panel and its Buy button are built. I keep it as a separate component rather than folding it into TrackMenu. The Buy Full panel is probably only visible for some level types, so the test needs to select "Level Type" Pro first. It should then send InitBilling full_version to "Buy Full" and still see "Billing: full_version not paid" with no fullVersion pref saved. I should also check that nothing else finds PurchaseTrack through root.